The straight bevel differential design classes use opaque names (AFU for the mesh design, NFU for the gear, FFU for the set, VFU for the meshed gear). Rating code and properties that expose them are hard to read. They should carry descriptive names matching their Description attributes.

In SXG, the straight bevel diff mesh rating, both constructors take the design mesh as AFU. The MFW property hides the base property and casts base.MFW to AFU. It carries the "Straight Bevel Diff Gear Mesh" expandable attribute, so the class is plainly the mesh design, but the name gives no hint of that. The mesh design class is being renamed to StraightBevelDiffGearMeshDesign. The set is becoming StraightBevelDiffGearSet, the gear StraightBevelDiffGear, and the meshed gear StraightBevelDiffMeshedGear. So this file has to follow: both constructor parameter types, plus the MFW return type and its cast. The casts to WIU and XOG passed to base stay as they are.

Nothing else should change. The first constructor still builds EIGT and QIGT from P's gears, and the XML constructor still only forwards to base. Other users also need the rename. In GAG, HTV and GTV cast CCU designs before constructing SXG, and the set's mesh factories create the mesh design. I still need to search the rest of the project for leftover AFU references, including XML doc crefs. A test should create a rating through GAG.HTV and through the XML path, then check that MFW returns the same mesh design instance and that EIGT and QIGT are set.